When the screen resolution changes at a moment when no camera is tagged as the main camera, the full-screen fader does not recover. It should wait until a main camera exists, attach to it, and then cover the whole new screen. Otherwise fades can leave parts of the screen uncovered, or fail outright, after a resolution change. A test should pin this behaviour down.

FullScreenFader's _SetMesh coroutine currently loops only while Camera.main is non-null and carries a SuicidalCamera. If Camera.main is null, the loop exits straight away. The next step parents the fader to Camera.main.transform, which needs a camera, and the existing comment already warns that Camera.main can be null there. The fix is to flip the condition: keep yielding while there is no main camera, or while it has a SuicidalCamera. The coroutine then simply waits for a usable camera. I prefer this to null-guarding the parenting line and bailing out, because bailing would leave the quad unattached and sized for the old screen.

For the test, I start at slot select and untag the main camera so Camera.main becomes null. I switch to the smallest resolution, run a few frames, restore the "MainCamera" tag, and run a few more. The quad should then span just past the new screen edges. The existing layout test already checks those corner bounds, so I'll pull that check into a shared AssertCovers helper that both tests can call.